After a "lose" result, the last-round data getter stops waiting for the dance rating change right away, so a losing player's rating update is dropped and the rating stays at 0. A loss should still wait for its rating unless the initial rating is zero. Separately, the one-second timeout should do nothing when the rating wait has already ended.

In the dance-round result handler, the condition clears `_waitngForRating` for anything that isn't "win". The comment even admits the "lose" clause after the OR is dead, because "lose" already passes the first test. So every loss ends the rating wait, and the rating message that should follow a loss is ignored. The intent is that only results that are neither "win" nor "lose", or a loss from an `InitialRating` of 0, skip the wait. I'll narrow the first clause to exclude both "win" and "lose". When I clear the flag there I also need to unsubscribe from `DanceRatingChanged`, or the handler stays attached.

`WaitASecond` unconditionally unsubscribes and resets the flag after one second. Once the flag can be cleared early, that coroutine should bail out if `_waitngForRating` is already false rather than repeating the work. Probably the rating handler also clears the flag, and then the same early exit applies. Tests should cover four cases: a loss with nonzero initial rating still picks up a rating that arrives within the second, a loss from zero rating does not wait, another result type does not wait, and a rating after the timeout leaves `_rating` at 0.